The generic search filter gets corrupted when the filter is built more than once. Each build overwrites the stored generic filter text with its parsed form. A second build then parses text that has already been parsed, and the GenericFilter value no longer matches what the user typed. The typed text should stay as entered, and every build should give the same result.

Right now, when _genericFilter is not empty, the filter-building code in SIVPP.Library.Fotos runs it through OtimizaCsla.FilterParser.Parse and assigns the result back to _genericFilter. It then uses that field in the LIKE clauses for LocalizacaoCodigo, ImagemNome, Hash and Imagem. The parse mutates object state, so the next call re-parses the already parsed string. If Parse escapes or rewrites characters, that compounds on every call. Anything that reads GenericFilter afterwards also sees the altered value instead of the user's input.

The fix is to keep the parsed result in a local genericFilter and use it in the four clauses, leaving the field as entered. I am not moving the parsing into the property setter, which is another option, because the other specific filters already parse at build time. The same assignment pattern appears in many other classes (Areas, GrupoProduto, Historicos, TipoIndicacao and so on), so they all need the identical change. A test should call the filter builder twice on one object with input that Parse would alter. It should pin down that both results are equal and that GenericFilter still returns the original text.